In the IFC export view handler, the boolean that records whether a non-template 3D view with the requested name already exists is called `isNew`, which says the opposite of what it holds. Anyone reading the create-or-update branches is misled. The name should match its meaning, and the handler's output must stay exactly the same.

At the moment the flag takes the result of `existing.TryGetValue(viewName, out var v3)`, so it is true when the view is already there. Everything downstream uses it correctly. Dry run reports "would_update" when it is true and "would_create" otherwise. The real run reuses `v3` or calls `View3D.CreateIsometric`, sets `view.Name` only when the flag is false, and reports "updated" or "created" on the same condition. The comment above it also describes the existing-view case. Only the name `isNew` is wrong, and it makes every ternary look inverted.

I'll rename it to `alreadyExists` at its declaration and at all three uses, without touching any condition. Flipping the boolean to make `isNew` truthful would mean negating every branch, which is more churn and more risk for the same result. This fits the wider naming cleanup going on in the MEP handlers. A test should confirm the behaviour is unchanged: an existing view gives "would_update" or "updated" and keeps its id, and a missing name gives "would_create" or "created" and the new view carries that name.